The BBCM020 tests share one sample database, so each test sees whatever earlier tests left behind. Results then depend on test order, and this batch-issue test's expected counts only hold for leftover state. Every test should start from the same reloaded sample data. This test's expectations should then match what that full data set produces.

Right now the test expects the message "건별 2건, 품목 내역 총 4건". It checks the two header rows just above the trailing blank row, picking customer C001 or C002 with a ternary. It expects each issue to have two lines and reads the sales order from Rows[1], expecting SO202403000001 or SO202403000002. Once OpenPage reloads the database before each test, these numbers probably no longer hold. From a clean load, the batch issue should produce three issues with five lines in total, including C003 with a single order SO202403000003. The old counts most likely reflected data that other tests had already used up.

A ternary cannot cover three cases, so I will keep the expected customers and line counts in small arrays and loop three times from last - 3. C003 has only one line, so reading Rows[1] would fail. I will read the last line instead and build the SO number from the loop index. The CustCode helper has to go through SetSdbCfg, which itself triggers the reload first. Otherwise a reload when the page opens would wipe the setting.